The remote compiler (325) and its VI and application compile handlers name operating systems and an architecture that the remote native target's data-type enums do not define. These are a common Windows, Linux and Linux RT, plus a 32-bit architecture. Code that refers to them cannot build until the enums have members for them.

The operating-system enum in this namespace currently stops at MacOsX64 = 20, and the architecture enum stops at X64 = 9. The remote compiler maps WindowsCommon, Linux and LinuxRT to its code ids, and it also names X32. None of these names exist here, so those references fail. The same work adds the matching remote code ids to the compiler's code-id enum in another file. The numbers these names should carry are not defined anywhere in the tree. I give each one the next free value: 21, 22 and 23 for the operating systems, and 10 for X32. The three operating systems share one comment and X32 gets its own, each saying the value was picked that way, so nobody later reads it as an externally fixed value.

Appending keeps every existing value unchanged, which matters if these enums are serialized or compared numerically. The main risk is that a real protocol value may disagree with what I pick. That needs a look wherever these values cross a process or wire boundary. A test should pin each new member's numeric value. It should also check that the new values are distinct from the existing members.